When I set a filter on a class in its configurator ("Настройка") and save it, a list of that class that is already open does not follow. It keeps showing the old rows, including ones the new filter should exclude. An open grid should show only the rows that pass the saved filter, without having to be closed and reopened.

The grid's refresh handler takes the index it is built on and calls index.Requery() and then DataSet.Reload(). When the class itself changes, for example when its Filter is saved, the class probably drops its indexes. The grid then requeries and reloads a stale index object that no longer reflects the filter. So I compare Class.GetIndex(XQMode.Grid, index.PacketMask, UserMask) with the index the grid holds. If they differ, I call the grid's full Reload() so the list is rebuilt on the class's current index. Otherwise the cheaper DataSet.Reload() stays as it is. Always doing a full Reload would also work, but it is heavier for the ordinary data-change case, and the identity check tells the two cases apart.

The test opens the "Договоры" grid and checks that "Д-1" is listed. It then sets Filter to "@sum > 1500", saves through ConfigControl, and asserts that "Д-2" remains and "Д-1" is gone. It needs the UI SynchronizationContext set as Utils.MainSynchronizationContext, probably so notifications get marshalled. The test restores the private _cnt field afterwards and clears and saves the filter so other tests are not affected.